GarbedorHost can only be reached over local named pipes, using default binding limits. Our new end-to-end tests need to drive the host over TCP, so the COM client and the host have to agree on a new transport. Large payloads such as files and images must get through without hitting message-size limits. The host also needs a basic HTTP test endpoint. Today a startup failure pops up a MessageBox, which hangs when nobody is at the desktop, and a missing key argument is treated as an error. The host should fail quietly to stderr and simply exit when no key is given.

Right now Main opens the exit event and takes args[0] as the key. The client passes the file version of WcfServiceLibrary.dll as that key. Main then opens two ServiceHosts, CC.{key} and Messenger.{key}, on net.pipe addresses, each with a fresh default NetNamedPipeBinding. The server side never raises its own limits, so the default message size and reader quotas apply no matter what the client sets. Any exception falls into the catch, which shows a MessageBox. If the process was started without arguments, args[0] throws and the user gets an error dialog.

The client side is moving to a shared Connect helper. It builds a NetTcpBinding with SecurityMode.None and maximal sizes, and targets net.tcp on port 8731 for CC and 8732 for Messenger, with the version substituted into {0}. The host has to mirror that exactly, or the channel will not open. So I'll build one NetTcpBinding with SecurityMode.None, with MaxReceivedMessageSize and MaxBufferSize at int.MaxValue and ReaderQuotas set to XmlDictionaryReaderQuotas.Max, and share it between both endpoints. Reusing the instance is fine because the settings are identical. The addresses keep the same CC.{key} and Messenger.{key} path shape, so a host per library version is still told apart by path, while the ports stay fixed.

I'm also adding a third host for ITestService at a fixed HTTP address on port 8733 using BasicHttpBinding. It needs a static field so it can be closed with the others during shutdown. Opening an HTTP listener may need a URL reservation on some machines, and any of the fixed ports may already be in use. In both cases Open throws, so the error path has to be usable without a UI. The MessageBox becomes a Console.Error line. The no-argument case becomes an early return before any host is opened, so nothing is left half-open. The System.Xml using is needed for the quotas type.

Tests should pin down several things. A client built through ApiService must reach a host started with the version key, and Ping must succeed over TCP. A large file or image must round-trip through CreateFile and back. The messenger endpoint on its own port must answer as well. Launching the host with no arguments must exit without showing anything.